Number display goes wrong at a few edges. Negative values in the comma-grouping formatter can come out with a stray comma after the minus sign. The abbreviated formatter (k, M, B, T) does not size negative values properly. Just below a suffix boundary, a value like 999999 can show as "1000.0k" instead of moving up to "M". Players should see clean, correctly sized numbers either way.

In the comma formatter, the loop peels three-digit groups off the end of `stringNumber`. Whatever is left, one or two leading characters, goes in front with a comma. For a negative number whose digit count is a multiple of three, that leftover is just the "-", so the result starts with "-,". I only want to drop the comma when the leftover is exactly that sign, meaning `i == 1` and `num < 0`. A two-character leftover like "-1" still needs its comma.

In the suffix formatter, `Math.Log10(aValue)` has no meaning for a negative value. I'll take the log of the absolute value, cast to double, so a negative number gets the same suffix as its positive counterpart. Separately, rounding can push a scaled value up to 1000.0 of the current unit. When `aValue / dblS` reaches 999.95 in magnitude, I'll step up one suffix and scale `dblS` by 1000. I guard this with `i + 1 < suffix.Length` so it never indexes past "T". I also need to check how the `aValue % dblS` branch behaves after the bump.

Tests should cover -123456, -12345, 999999, -999999, a value just under 999.95k, and values near the top of the "T" range.